The product has been renamed to EMDS, but the workflow checkpoint repository still carries the old Dralerex name. Its namespace, database context type, artifact-set checksum algorithm label and the product identifier it hands to the checkpoint schema migration all say Dralerex. The checksum label is also typed out as a raw string in two places, at commit and at the resume check, so they can drift apart. This code should use the EMDS names throughout and keep one shared definition of the checksum label, so that the commit and resume paths always agree.

Today the repository lives in Dralerex.Data.Repositories and takes a DralerexDbContext. It imports Dralerex.Core.Domain, Ports, Types and Data.Db. When it commits a checkpoint it writes ChecksumAlgorithm as the literal "sha256-dralerex-artifact-set-v1". The resume-eligibility check compares the stored label against that same literal with an ordinal comparison and also compares the recomputed ArtifactSetSha256. If either differs, it blocks with "artifact_set_checksum_mismatch". The schema migration path calls WorkflowCheckpointSchemaMigrationRunner.Run with "dralerex_arcgis_pro" and "2026.11.0".

The rename is mostly mechanical. The namespace becomes Emds.Data.Repositories and the context becomes EmdsDbContext. The using list drops to Emds.Core.Domain, because the port interface and the context probably now resolve through Emds.Core.Domain and the enclosing Emds.Data namespace. I still need to confirm where IWorkflowCheckpointRepository and EmdsDbContext end up. The migration product identifier becomes "emds_arcgis_pro", and the version string stays as it is. For the checksum label I'll stop retyping it. Both the commit write and the resume comparison should read WorkflowCheckpointContracts.CanonicalArtifactSetChecksum. WorkflowCheckpointContracts already owns ComputeArtifactSetSha256, so the label belongs next to the algorithm it names. Another local rename of the literal would leave the same duplication to go wrong again.

The main edge case is data that already exists. If the shared label's value differs from the old dralerex string, checkpoints committed before the rename will fail the ordinal comparison and be reported as checksum mismatches on resume. I need to decide whether that is acceptable for pre-rename catalogs or whether migration handles it. The same question applies to anything keyed by the old "dralerex_arcgis_pro" identifier in migration bookkeeping. Both need a look before I settle the values.

Tests should run on an in-memory SQLite catalog through the EmdsDbContext factory. One test commits a checkpoint and asserts the stored ChecksumAlgorithm equals the shared constant. It then asserts that resume is eligible when the artifacts are unchanged. Finally it changes either the stored label or an artifact and asserts the resume is blocked with "artifact_set_checksum_mismatch". A separate check should confirm that the migration result recorded on the context reflects the new product identifier.